The score bars in the GameController hard-code their full height as 200. The same number appears in two places, so it can drift from the bar length the layout actually uses, and the bars would then fill too much or too little. Furniture award ids are turned into stored ids by subtracting a bare 17 rather than deriving it from where the furniture awards start in AwardType. The end-of-match fish loops use untyped iteration with casts. I want these tidied so the values follow their real sources, with no change in behaviour.

The live score update and the end-of-match setup both set the fill bar heights. Each computes the height as a score divided by levelData.maxScore times a literal 200d, with a fixed width of 130. The class already keeps a full length for the top image in imgTopFullLength. Two copies of a literal that should equal it can drift from it: if the bar art or that field changes, the fills stop lining up with the bar. I'll use imgTopFullLength as the multiplier in both places. I still need to check that its current value equals the 200 the code relies on, so the bars look the same afterwards. Since the score is already cast to double, the extra cast on maxScore does nothing and can go. The crossed pairing stays as it is: team1FillImg shows team2Score, and team2FillImg shows team1Score. That matches how the score text and fish panels are crossed too.

The award code checks whether hatIndex falls between AwardType.Furniture_0 and Furniture_22. If it does, it subtracts 17 before checking and adding to Home.userData.awardsData. The nearby comment says the ids are shifted down by 17 from their AwardType value, so 17 is probably just the value of Furniture_0. Writing the offset as (int)AwardType.Furniture_0 ties it to the enum. I need to confirm that Furniture_0 really is 17 today. If not, this becomes a data change, because ids already saved in awardsData would map differently. The duplicate check and the add must use the same expression. Otherwise a furniture item could be added twice or never added.

In the victory and defeat branches, four loops walk victory_team1Fishes, victory_team2Fishes, defeat_team1Fishes and defeat_team2Fishes with var and then cast each item to Transform. Iterating a Transform yields its children as plain objects, which is why the casts exist. Declaring the loop variable as Transform does the same cast implicitly and reads more clearly, so I'll name it fishIcon. These fields are probably Transforms, but that needs a look. If any of them is a different collection type, the implicit cast would fail at runtime in the same way the explicit one does now.

I'm not pulling the bar-height code into a helper. The two sites are only two lines each, and the brief is a behaviour-neutral cleanup. The comments above the bar code and the furniture code still quote 200 and 17. They are right only as long as those values hold, so I should either reword them or make sure they stay true.

To test this, start a match and score points. The fill heights should be score over maxScore times the full length, giving about one third of the full height for 1 of 3. Zero points should give an empty bar, and maxScore a full bar. Earning Furniture_0 and Furniture_22 should store 0 and 22. Earning the same item twice should leave a single entry, and hat awards outside that range should not touch awardsData. The victory and defeat panels should first hide all fish icons, then show the counts as before.